The take-position and double-up tests check a recording view that only logs the calls the model makes. They never show what the user actually sees on screen. The tests should drive the real on-screen dialog instead: click its buttons by their text, and assert the texts the dialog's window displays.

Today the test helper can click a control by its position and list every label drawn in the last frame through Labels. That is not enough to test a dialog through its window. Labels returns texts from the whole screen, including the main screen behind the dialog. It also includes empty labels, such as unused caption slots or a cleared message. Tests that use the real dialog in place of RecordingView and TestInput need two things: a way to press "Submit" or "Close" by text, and a way to list only what the dialog shows.

So I add Click(string), which takes the rect of the drawn label with that text and clicks its center. I also add Shown(dialog). It skips the draw records until the "window" entry whose rect equals the dialog window's position. From there it keeps non-empty labels whose centers fall inside that window. A hidden dialog draws no matching window record, so Shown returns empty. The tests pin down exact sequences such as "Processing..." and the success message followed by "Close".